IMAP accounts cannot be treated as bindable by code that works through the newer bindable-account abstraction, even though the class already supports binding through the older interface. IMAP configurations should be accepted wherever bindable accounts are expected, so binding features behave the same as for other protocols.

ImapAccountConfiguration implements IBindingAccountConfiguration along with a long list of capability interfaces. It does not implement IBindableAccountConfiguration. Code that checks for or requires that contract probably skips IMAP accounts or refuses them. I'm adding IBindableAccountConfiguration next to IBindingAccountConfiguration rather than replacing the old one. Callers that still depend on IBindingAccountConfiguration stay untouched, and the two can coexist while usages move over. I still need to check what members IBindableAccountConfiguration declares. If any of them are new, this class needs implementations, and I have to make sure they agree with what the binding interface already exposes and don't duplicate its state.

Alongside this, TestImapConnection's constructor in ImapConfigurationTester goes from public to internal. That probably tightens visibility as part of the same API cleanup, so I should confirm nothing outside the assembly constructs it. A test should assert that an ImapAccountConfiguration is an IBindableAccountConfiguration. It should also check that binding through the new contract gives the same result as through the old one, and that cloning via IClonableConfiguration keeps the binding data.